In the stairs collection code and the run-to-room mapping code of the Revit converter, several local variables have meaningless names: sreoiElements, srioElement, sreoi, and gfg. Anyone reading or debugging this code has to trace each one back to work out what it holds, such as multistory stairs, the stairs on a level, or the sample points of a run contour. These names should describe their contents so the logic can be followed at a glance. Behaviour must not change: the same stairs are collected, and runs map to the same rooms.

The method that fills _stairs collects every non-type element of class MultistoryStairs with a FilteredElementCollector. For each one it gets the connected levels, skips ids that do not resolve to a Level, calls GetStairsOnLevel, skips nulls, and adds the result to _stairs. The logic is sound, but the locals are sreoiElements, srioElement and sreoi. These read like typos of each other and say nothing about what they hold. Further down, in the run processing, gfg is a list that starts as a copy of runPoints. The loop then adds points at 0.2 steps along each contour edge while length stays below 1, and the Room check with IsPointInRoom walks that list to decide whether a run goes into _runsMap. The name gfg hides that it is the sampling set for the point-in-room test.

The task is purely about readability. I name the names after the Revit concepts involved: multistoryStairsElements for the collected set, multistoryStairs for the loop variable, and stairs for the per-level result. The ideal would be renaming gfg to match the Russian comment about intermediate points on the run contour sides. A literal name like intermediatePoints would be misleading, though, because the list also holds the original corner points. runSamplePoints covers both, so I use that. I also consider renaming Nowpoint, secPoint and element2 while I am here, but I keep the scope to the names that are plainly unreadable so the edit stays small and easy to review.

Each rename must hit every use in its scope. For gfg that means the declaration, the AddRange, the Add inside the while loop, and the foreach in the Room check. For the stairs variables it means the null and count check, the foreach, the GetAllConnectedLevels and GetStairsOnLevel calls, and the _stairs.Add. None of these names is a field or escapes its method, so no other code needs to change. I should still check that the new names do not shadow an existing field or local. "stairs" is the one to watch, given the _stairs field and any other stairs locals in the same method.

The change should not alter behaviour, so a compile plus the existing conversion run on a model with multistory stairs and rooms is enough. The collected stairs and the contents of _runsMap should be identical before and after.